The preview frame handler in CameraPreviewService keeps the converted frame in a local named `xrgb`, but the frame is converted to Bgra8 with premultiplied alpha, not to an XRGB layout. The name misleads anyone reading or changing the frame path, because it suggests the swap chain receives a different pixel format. The variable name should match what the bitmap actually holds. Behaviour must not change.

In the FrameArrived handler, the local `xrgb` is filled by `SoftwareBitmap.Convert(bitmap, BitmapPixelFormat.Bgra8, BitmapAlphaMode.Premultiplied)`. It is then passed to `PresentBgra8ToSwapChain`, used for `LogFrameSizeMismatchOnce`, and disposed both in the catch block and in the finally block. Nothing about it is XRGB, so the name conflicts with the conversion call and with the helper it feeds. I'll rename it to `bgra8`, which fits the helper's name. I considered leaving the name alone and adding a comment, but a comment would still leave every use site misleading. Switching the conversion to a real XRGB format to match the old name would change what the swap chain receives, so I'm not doing that.

This is a pure rename. The null-forgiving uses, the disposal in the catch block and the finally block, and the early return when the reader is stale all stay as they are. I need to update every reference inside the method and confirm that nothing outside the method uses the name. The same kind of cleanup is happening in other files: `hevmAvail` becomes `hevcAvail`, and `activeActions` becomes `failedActions`. A test cannot check a local's name. Existing preview tests, if there are any, should still show that a converted frame is presented and disposed exactly once on every path.